The unit of work in Veltavik.Weldaza.Service.EF.UnitsOfWork has no way to reach the update-control repository. Services that rely on it cannot get at update-control data through the unit of work the way they get at machines, incidents, absences and the other aggregates. The unit of work should expose that repository alongside the others, receiving it through the same constructor injection. That way, code working on the Prestashop integration and related synchronisation can read update-control information without building its own access path.

Today the unit of work holds a private readonly field for each repository it hands out, ending with _maquinaCesionRepository and _maquinaIncidenciaRepository. Each one comes in as a constructor parameter and is assigned in the constructor body. Each is exposed through a read-only property, such as MaquinaIncidenciaRepository. There is no entry for IControlActualizacionesRepository, so nothing going through the unit of work can reach it. I follow the existing pattern exactly. That means one more field, one more constructor parameter placed after maquinaIncidenciaRepository, one assignment and one getter-only property next to MaquinaIncidenciaRepository.

I stay with the pattern instead of having callers create their own context. Some services do build a WeldazaContext and copy in _unitOfWork.ConnectionString(), but that suits one-off projection queries, not a repository other services should share. The comment at the top of the constructor body says assignments match by name, not by position, and that the parameter list, field list and assignment block use slightly different orders. So I check that the new parameter is assigned to the new field by name. Putting it at the end of each list keeps that simple.

Adding a constructor parameter changes the signature. The composition root or DI container, and any place that builds the unit of work by hand, such as test fixtures or factories, must be updated. The IControlActualizacionesRepository interface and its implementation must be registered, and the unit of work's own interface probably needs the matching property declared. All of that still needs a look. A test should check that the ControlActualizacionesRepository property returns the instance that was passed to the constructor, and that the neighbouring repositories still return their own instances.